The shared test seed data is being reworked so the DAL and sync tests cover more realistic cases. The printer association seeded for user 10001 now holds category "1" rather than "11,12", and the printer test still expects the old value, so it must follow.

The printer test reads the seeded association through PrintService.GetPrinterAssociated(Key) and asserts that the single row's CategoryIdJson equals "11,12". That is simply the fixture value echoed back. The seed row is probably changing to category "1" as part of a broader fixture rework; the product and order tests also gain a weighed barcode, a held order id and a sold-out quantity. Once that happens, this assertion fails even though the service is fine. The fix is to update the expected value, not to change the service or loosen the check to "not empty". An exact match is what shows that the stored JSON comes back verbatim.

The same row appears in the Synchronize test, which expects "1 10001 11,12" after sync. That test needs the matching update to "1 10001 1" so the two stay consistent. The rest of the printer test stays as it is: the printer IPs, the kitchen template binding on printer 2, and the RapidSetProcut call with categories 21 and 31 for printer 1. Its later expectations should still be checked against the new seed.